The in-game menu test covers score and time limits but says nothing about the ball. Picking a ball from the menu mid-game should take effect in the running game and stay as the player's own choice. Without a check, that path could break unnoticed.

The chat test already opens the in-game menu and confirms that the score limit of 2 and the 2-minute time limit reach `GameManager` and show up on the guest. The ball is different: it is each player's own choice, not a room setting pushed to everyone. So the useful check is local. After the pick, both the running game's `GameManager.instance.currentBallIndex` and the remembered `GlobalManager.instance.localBallIndex` should hold the new ball. I extend this same test rather than writing a new one, because the room, host and guest are already set up and the menu is already exercised here.

The script clicks "...", then "Golden Ball", then OK, with a frame or two between steps so the panels can open. One ordering detail matters. The stadium's "..." button is gone during play, so the first "..." the click finds should be the ball's. I note that in a comment, because the test breaks if that layout changes. I expect the Golden Ball to be index 5, and asserting 5 on both fields shows the choice reached the live game and the saved preference.